When the right mouse button was the most recent one to change state, the input state reports no button and no press/release status. It reports both only for the left button. Right-button presses and releases should be reported the same way left-button ones already are, so callers can react to them.

InputState keeps a single flag, lastMouseButtonIsLeft, to record which mouse button changed most recently. LastMouseButton maps true to MouseButton.Left but maps false to null. LastMouseButtonDown likewise returns null when the flag is false instead of reading the held state. As a result, a right-button change is indistinguishable from "nothing happened," and callers never see right clicks. Because the flag has only two values, false has to mean Right, so I map it to MouseButton.Right and read IsHeld((int)MouseButton.Right) for the down state.

I keep the nullable return types so the public signature stays the same, but the properties now never actually return null. The summary phrase "or null" is no longer true, so I drop it. One edge case: before any button has changed, the default false flag now reports a released Right button. Callers that used null to mean "no change yet" probably need a look. Tests should check that a right press and a right release each report Right with the correct down value, and that left-button behaviour is unchanged.